When a puzzle solution is submitted, the participant list offered in the group selection does not yet have coverage proving it tracks the academy's current membership. If someone joins or leaves the group while the client is running, the list should update: a newly added member (Eli) should appear, disappear after removal, and reappear after being re-added, without restarting the client.

The only change is a new test in PuzzleJobTests, so the need is coverage. It should prove that the participant rows shown after OnSubmitClick in PuzzleSolver follow live group membership rather than a snapshot taken once. I follow the existing pattern: create a puzzle as Alex, place K on g6, Q on a7 and k on g8, choose "1 Move", upload the solution, and play a7–g7. A second Peer, blake, connected to the same server, changes membership by sending AddUserToGroup and RemoveUserFromGroup for group 6 and user 1454, which I take to be Eli. To read the list, I open the submit view, collect the groupName text of every GroupSelectionRow, sort the names, and go back, so every check sees a fresh screen.

I record the starting list and do not hard-code it, which keeps the test independent of the seed data. I wait with client.Until, not a single check, because membership updates arrive asynchronously. Removing Eli must restore exactly the starting list, which catches stale or duplicated rows. Re-adding Eli checks that a second join after a leave still works and that cached removal state does not block it.